Reordering the team by dragging fight cards does nothing in the fight window. Long-pressing a team card never turns on drag mode. Pressing and releasing a card never picks it up or drops it. So a player cannot swap which pixelmon fights first, even though the window has drag-and-drop support. The fight test only passes because it builds its own colliders, positions and drag handler, and it calls drag and drop by hand. It should drive real touches instead. A quick drag should change nothing, and a long press followed by a drag should swap the deck order.

Right now `FightCell.OnLongPress` and `FightCell.OnPress` are empty, so touch input on a team cell has no effect. The fight test hides this. It sets the cells to layer 5, overwrites `startPos` and localPosition, adds a `BoxCollider`, attaches a `DragDropMonHandler` to the window, and then calls `drag.Drag` and `drag.Drop` itself. That shows the handler works when driven by code, but it never checks that a player's touch reaches it.

The fix goes in the cell. On long press the cell asks `FightWindow.Get.PlayDragDropAnimateCells(true)` to put the team into drag mode, then calls `OnPress(true)` so the card still held starts dragging right away. `OnPress` returns early unless `_isDragAvailable` is set. Otherwise a press calls `DragDropMonHandler.Get.Drag(gameObject, startPos)` and a release calls `Drop()`. This guard keeps a plain tap or quick swipe out of drag mode. I want the cell to use the handler the window already owns rather than one the test adds. I still need to check that `PlayDragDropAnimateCells` sets `_isDragAvailable` and that `DragDropMonHandler.Get` exists at that point.

The test harness also has to deliver touches to the UI. I'm probably right that UI raycasts are filtered by layer, so the UI camera the harness creates should sit on the "UI" layer. The command-line runner's `tap` command should take an optional hold time, so a long press can be scripted by hand as well.

The test should use the real on-screen cell positions and its own touch helper with a hold time. A 0.1 s hold followed by a drag must leave the deck at { 3, 1 }, because that is not long enough to enable drag mode. A 0.6 s hold in place should enable drag mode. After that, a quick drag from the first cell to the second must swap the deck to { 1, 3 }. Once things settle, the cells should rest at local positions (0,0) and (-135,0), and the order must survive `OnOneFight`. I'll also assert that "001" is not offered in the deck picker before "000" is chosen.